When the blackout room module is disposed or restarted while its open animation is still playing, the code after the animation can check the wrong cancellation state. It may crash or tear down the overlay and views after they are already gone. Teardown during the animation should end the flow quietly.

Right now the intro flow disables the play button and invokes IntroAnimationCompleted. It then awaits _frontView.PlayOpenAnimationAsync using _blackoutTokenSource.Token. After the await, it reads _blackoutTokenSource.IsCancellationRequested again to decide whether to skip DeactivateOverlay. That second read goes through the field, not the source the animation was started with. If disposal or a new run replaces or clears the field during the animation, which I still need to confirm in the dispose path, the check sees a fresh, uncancelled source or null. The flow then carries on into torn-down views or throws.

The fix is to copy the source into a local before awaiting. I use that same local for both the token and the cancellation check, so the check always matches the source the animation ran under. I don't add a null check on the field, because it would still miss the case where the field is replaced. A test should dispose the module mid-animation, including with the field reassigned, and expect DeactivateOverlay not to run.